Several parts of the InDesign integration code carry misspelled or misleading names. There is a private method called GetPreviewlUrlByConfiguredSize, a helper called RemoveSpecialCharaters, a thumbnail parameter spelled thumbnaill and a cart line field named Quanlity. Some locals are named currencyCode but hold a price type, and others are opaque: _metaDataContext1, language1, x1, puctItem, and a local with a field-style underscore prefix. These names make the code harder to read and search, and they mislead reviewers. Please clean the names up without changing any behaviour or generated output.

In the catalog construction code, one block fills metaObjectsParentCatalogEntry when it is empty. It clones _metaDataContext into a local called _metaDataContext1, turns off UseCurrentThreadCulture, and loads a MetaObject for each entry in metaLanguages using a loop variable called language1. The resource link builder fetches IInDesignContentRepository from the ServiceLocator into a local named _inDesignContentRepository. That underscore prefix makes it read like a field. The discount calculation uses x1 inside two lambdas, probably because x is already taken by the outer lambda. The private preview helper is GetPreviewlUrlByConfiguredSize, with a stray "l". None of this is a functional bug. The cost is in reading: each name either hides what it holds or suggests the wrong scope.

The fix is to rename and do nothing else. I will use parentMetaDataContext and metaLanguage in the meta object loop, and inDesignContentRepository for the local. In the discount query the lambdas become discounted and discount, which keeps them distinct from the outer x. The method becomes GetPreviewUrlByConfiguredSize. I am not restructuring anything, such as turning the repository lookup into an injected field. That would change lifetime and wiring, and it does not belong in a naming pass.

The same pass covers the sibling files. RemoveSpecialCharaters becomes RemoveSpecialCharacters. In the price variable builder, currencyCode is really filled from the PriceType property, so it becomes priceType and the comment now says it supplies the last part of the variable name. The recommendation callback gets product and variation instead of products and puctItem. GetVirtualPath takes thumbnail instead of thumbnaill. The CartLineItem struct field Quanlity becomes Quantity, together with its initializer.

The risky spots are the names that might escape the code. The private method is only reachable inside its class, but every call site still has to be updated or the build breaks. CartLineItem is internal. Even so, I need to check how info.AddCartLineItem and whatever consumes it pass the data on. If the struct's field names are ever serialized by reflection, renaming Quanlity would change the wire format that a client reads. The expression variable names are built from the values of metaField.Name, data.Language, marketId and priceType, not from the C# identifiers. So MColor_en, the P…_… keys and the DP…_… keys should come out exactly as before. The ContentRef value still comes from NamingUtils.CombineContentIdWithCurrentSiteId with the current site id, so it should not change either.

A test should check that nothing observable moves. Given a price row with PriceType, MarketId and Price, the context variables should keep the same P and DP names and values. A resource link should carry the same ContentRef and PreviewUrl properties. The discounted price should still be the lowest DiscountPrices entry, and should fall back to UnitPrice when there is none. If cart info is serialized anywhere, a snapshot of that output would show whether the Quantity rename leaks into it.